The start's menu scene shows the currency balance but gives no way to exercise the store, the device quality classes or the sound volume from the menu itself. I want tappable buttons for these and tests that prove, through the menu alone, that they behave as a player would expect. Purchases made with in-game currency should be refused until affordable. Unpaid real-money attempts should fail and leave nothing behind. Hint counts, the chosen quality class and the volume should show on screen, and purchases and volume should survive a restart. Otherwise the store and settings are only checked piecemeal, never as the menu wires them.

Right now the performance tests in this class drive DevicePerformance directly and check PlayerPrefs. The menu's store part builds the managers, the dimmer and a Currency display, and nothing else. So nothing checks that a tap in the menu reaches the StoreManager, DevicePerformance or AudioManager, or that the menu's texts follow them. Now that the menu gets store, quality and volume buttons, I need tests that go through the scene the way a player would: tap a named object, let frames run, then read what is shown.

I'll add a small StartMenu helper. It calls ApplicationInitialization.Initialize before loading, so the saved data is ready, as it is after the splash. Then it registers the start's scenes, loads the menu scene and runs a few frames. For persistence I'll add RestartMenu. It remembers Application.persistentDataPath, resets the Host, puts the path back and starts the menu again, so a second run sees the same saved data. A TextOf helper runs a few frames before reading an exSpriteFont, because the count displays update on their own schedule and may lag a tap by a frame or more.

The currency cases need exact numbers. The balance starts at "0", and one AddCurrencyButton tap shows "100". For the level unlock, a first tap at zero must leave iap_level_all unowned. After six adds (600) the unlock succeeds and leaves "100", which pins the 500 price. After a restart both the ownership and the "100" must still hold. That catches a purchase that spends currency but never saves it.

The real-money paths matter too. SkipLevelButton with no currency should fall back to the small currency pack. I subscribe to InAppPurchuaseFail and expect the key "iap_currency_small". The skip item must stay unowned and the balance stay at "0". BuyCoinsButton should fail with "iap_currency_big". RestoreButton afterwards must not invent ownership of either the big pack or the level unlock, and the balance must still read "0". I only assert what the menu shows and what the store reports, not how the store decides.

For game items, two AddHintButton taps and one UseHintButton tap should leave a count of 1 in GetGameItemCount and "Hints: 1" on HintCount. That covers the format string as well as the number. For quality, tapping QualitySlowButton and running frames should set the Slow class. The SettingsReport text should then name the shader, lighting and fog for that class: "shader Mobile/Diffuse, lighting NONE, fog 10-60". The QualityFastButton's SwitchButton should turn off, so the buttons act as one exclusive choice.

The volume case is the subtle one. One VolumeUpButton tap should put the VolumeBar's ElementsBar at 3. After a restart, the bar should still read 3 and the sound source's volume should be 0.6, compared to three decimal places. That checks both that the value is saved and that the loaded value reaches the audio source again, not just the bar. All of this depends on the menu's store part building these objects under exactly these names. The scene builder and its doc comment change alongside, and the Tap helper the other tests use should serve here unchanged.